Components log through LoggerLevel but use inconsistent member names: Info here, INFORM, Inf, Vrb, Err and ERROR elsewhere. Informational messages should use one consistent level name everywhere, so components agree on the logger's level vocabulary and stay readable and buildable together.

FileReceiver logs its "initialized" message at the end of initialization and its "terminated" message after closing the file, and both use LoggerLevel.Info. The other components spell the same level differently: PulseGenerator also uses Info, MSMQReceiver and ManualGenerator use INFORM, and RecurrenceGenerator uses Inf. Errors are spelled Err, ERROR or Error, and verbose output is spelled Vrb. The logger's level naming is probably being settled on Information, Error and Debug, so every call site has to match, or the components stop compiling against the shared enum.

In this file, only the two informational calls change, both to LoggerLevel.Information. Message text, the forceOpenCloseOnEvent parsing and the file handling all stay as they are. I'm not adding aliases on the enum for the old names; one spelling per level is the point. I still need to grep the rest of the project for leftover Info, INFORM, Inf, Vrb, Err and ERROR references. A build of all components is the real check, and a test should confirm the init and terminate messages arrive at the Information level.